The web viewer fails on a report that still needs a database logon or parameter values. Asking whether its last page is known throws, when it should just answer "not yet". The page being rendered should then bring up the logon or parameter prompt.

Today IsLastPageNumberKnown reads LastPageNumber whenever m_IsLastPageNumberKnown is false, only to make the report source work the count out. For a report whose database wants a logon, or whose record filter wants a parameter value, that read throws a LogOnException or ParameterFieldException from the FenraBex engine, so the question itself blows up. I'll catch just those two exceptions around the read and return the flag as it stands, which stays false. A report that needs input really has no known pages yet, and the page render already raises the prompt. I'm not catching everything, because other failures should still surface.

Other callers that read LastPageNumber directly probably need the same look. Tests should load a page over a report that needs a logon and answer the logon. They should then see the parameter panel appear and see a Least value change which orders show. An empty value should be refused, and the viewer handler should answer a logon prompting request for the same report.